The intro handler's local variable names make the code hard to follow. Several methods declare a local called `job` of type `job`, so the variable hides the class name. Other locals are misspelled or say little: `decisonNode`, `scenechagner`, `chats` for a list of scenes, `ga`, `rn`, `rnxt`, `job1`. Anyone reading the job-queuing paths or the gift box setup has to work out what each name means. Please rename these locals so they say what they hold and no longer clash with the type name. Runtime behaviour must not change at all.

Each place that queues a job follows the same pattern. It builds a `job` from `shape`, a time, the `readNextShapeFromJob` delegate, `true`, `lenght` and `clipsDictionary`, and then adds it to `StartGame.instance.jobsList`. In the first-shape setup, in `loading()`, in the mock_2 branch and in the scene-changer paths, the local is literally named `job`. C# accepts this, but then `job job = new job(...)` and `job.setReadNextShape(...)` read as if a static member is being called on the type. In the decision branch, `job.ReadNextShape rnxt` is declared right before a local `job` in the same block. That is the worst case: `job.ReadNextShape` has to resolve to the nested delegate type while a local of the same name sits beside it. So the goal is to give every local a name that cannot be confused with the type.

The names should describe each job's role. The one queued at startup is `firstJob`. The one in `loading()` is `jb`, a short neutral name for a simple requeue. The one built after a decision leads into a scene change is `sceneJob`, and its delegate becomes `sceneReadNext`. The jobs that move on to the next shape after a dialogue, a scene changer or the mock_2 background become `nextJob` with a `readNext` delegate. `nextJob` and `readNext` appear in more than one method, but each sits in its own method scope, so they cannot collide. Within `setnextShpeFromDecieson`, the decision-branch names are chosen to differ from the later `readNext`/`nextJob` pair, so the two readings stay distinct.

The other renames are simple corrections. `decisonNode` holds the whole list returned by `GetDecisionNodes()`, so `decisionNodes` is both spelled right and plural. `scenechagner` becomes `changer`, which is short and unambiguous inside a branch that has already checked for `RectSceneChanger`. In `findShape`, the list comes from `GetScenes()` and each item is cast to `APShapeElement`, so `scenes` and `element` fit better than `chats`/`chat`. In the gift box loop, `ga` is the instantiated `giftBoxheader`, so `headerObj` makes the child-index accesses (icon, text, prize) easier to check against the comment above them.

I also considered renaming the type `job` itself, or the misspelled members such as `lenght`, `setnextShpeFromDecieson` and `prevshape`. Those names are probably used by other scripts, scene bindings or `StartGame`, and changing them would spread well beyond this file. Locals are purely internal, so renaming them here cannot break any caller, serialized field or inspector wiring. Public method names, fields and the delegate type all stay as they are.

Correctness depends on every use of each local being renamed in its scope, and on no new name shadowing a field. `shape`, `nextShape`, `lenght` and `clipsDictionary` are not reused. `nextShape_id` stays as it is. `node` in the decision method is left alone because it is already clear. The comments about `selectedIndex`, the linear search returning null, and reparenting resetting `localScale` still describe the same code, so they stay unchanged. No other file needs editing because nothing visible outside the methods changes.

No behaviour changes, so a test only needs to confirm that. The project should compile, and the intro flow should queue the same jobs in the same order with the same times and delegates. It should still follow a decision into a scene changer, resolve shapes by id through `findShape` (including returning null for an unknown id), and build gift box headers with icon, text and prize in children 0, 1 and 2. A quick play-through of the intro that checks `jobsList` contents before and after is enough.